The Android current-version check always fetches its file from a hard-coded absolute address, so it ignores settings and tests cannot point it at a local server. The host for that file should be configurable like the server and directions hosts, with today's address as the default.

Right now GetCurrentAndroidVersion builds an absolute URL with a fixed host and only appends /app/legacy/currentversion.txt to nothing configurable. ServerUrl and DirectionsUrl already live in the setting service as AppSettings entries, each with a key constant and a default constant. The fix is to give the version file's host a third entry built the same way: a key and a default equal to the current fixed host. The repository then builds its path from settingsService.VersionUrl. I prefer this to deriving the address from MobileUrl, because the file sits on a different host than the API. The default matches the old value, so existing installs behave as before.

The doc comment says these host settings are left out of Clear. I keep VersionUrl out of it too, so clearing user data doesn't reset a configured host. I also add the property to ISettingService with matching docs. The test fixture should set VersionUrl to the local server's Url alongside the other two. A test should check that the version request reaches that server.